Several parts of the OptionsTests tutorial tests each repeat the same debug-window steps: opening a section, levelling up through the debug window, and buying fields from the shop. The copies have drifted apart, with different waits and different ways of waiting for the level-up window, and one file holds a helper the others rebuild by hand. The setup should be written once, so every test prepares the player the same way and a timing fix lands everywhere.

In this part of OptionsTests, the test starts a new player and adds coins through its own local DebugWindow helper. It then levels up twice in an inline loop: LevelUp and Close in the debug window, open the shop, wait 0.5, close the shop, WaitFor "WindowLevelUp" for up to 3 seconds, press Continue and wait 1. After that it buys three fields in a second loop that also waits 0.5 after opening the shop. Other parts of the class do the same steps with "wait 1" after BtnShop, and one keeps a private LevelUps that runs the lines without collecting output.

Because OptionsTests is partial, one DebugWindow, one LevelUps and one field-buying helper belong in the shared file next to Startable. The local DebugWindow must go, or the class won't compile. I'm reusing the sequence the longer tutorial test already runs through Printed, since that test needs the servers' output for its TutorialStart and TutorialComplete asserts. LevelUps therefore returns the log, and here I ignore it. I prefer this to keeping each file's variant, because the variants are exactly where the timings drifted.

One behaviour change here is the wait for the level-up window. The shared sequence uses a fixed "wait 1" after closing the shop instead of the WaitFor with a 3-second limit. That probably holds, since the other test already uses it, but it still needs a look. The test should still reach the level and fields it expects, with the barn full, before tutorials are enabled.